Several names in ParamLists carry typos or unclear forms, and callers across the data recovery forms and the tests have to repeat them. The search flag is spelled isSeacrchAllFileType, the date helper is returnfllYearMonthDay, and the found-items dictionary is DicfileItem1, with a trailing 1 that suggests nothing. These names are hard to search for and easy to mistype. I want them spelled correctly and consistently so the shared state reads clearly. Behaviour must not change at all, and every caller and test must keep compiling.

ParamLists is the shared static state that the scan, filter and result forms use. Three of its public names are misspelled or unclear. isSeacrchAllFileType decides whether the search thread adds every item or only those whose extensions are checked. returnfllYearMonthDay formats the create and modify times in the base-mode table. DicfileItem1 is the dictionary that the search thread fills under a lock and that the tick handlers read under the same lock. The "1" suffix means nothing I can tell, since there is no sibling dictionary it stands apart from. I'm renaming them to isSearchAllFileType, returnFullYearMonthDay and DicFileItem.

These are public statics, so renaming only the declarations would break the build. Every reference has to change with them. That covers the search loop, which still adds at key fileCount when searching all types and at ParamLists.FileCount when filtering, the lock statements, the progress ratio, the filter dialog that sets the flag to true or false, the main form's three mode buttons, the ChooseDrive filter setup, and the tests that set the flag before scanning. A project-wide search for the old spellings, including inside comments, should come back empty afterwards. Because the lock targets the same field object, renaming it changes no synchronisation.

While I'm in this file I'll also fix two local tidy-ups. readSecond becomes realSecond, to match realHour and realMinute. The string conversion returns Encoding.UTF8.GetString directly instead of going through a temporary. Neither changes output. No new tests are needed. The existing scan tests already set the flag and check the listed names and grouping, so they pin down that behaviour is unchanged once they compile against the new names.